The cheque and kardex database classes are split across many partial files, and several of those files each declare their own `_o_cmd` field and their own quote-doubling helper. The duplicates collide inside one class. Each class should have a single definition of each so the project builds again, while every query's SQL stays the same.

`_a_C_Cheques_db` and `_a_C_Kardex_db` are partial classes, so every file adds members to the same type. Many of these files declare a private `_o_cmd` (typed as `_a_C_mydb` or `PUB.DB._a_C_mydb`) and a private static `_a_G_SqlText` that doubles apostrophes. Repeating a member name within one class is a duplicate-definition error. The fix is to delete these per-file copies so that each class keeps one `_o_cmd` and one helper, probably in a file not touched here, which still needs a look. Renaming each copy would be the wrong fix, because it would keep near-identical code in a dozen places.

Some copies have other names: `EscapeSql`, `SqlText` and `_a_G_EscapeSql`. Their callers probably have to be switched to the shared `_a_G_SqlText`. The separate `_f_Sql` in one kardex file stays as it is. One kardex copy maps null to "", while the others return null. This difference does not matter, because C# concatenation turns null into an empty string either way, so the resulting SQL is identical. Tests should check that both classes compile and that the helper turns `O'Neil` into `O''Neil`. They should also check that a null argument still produces `''` in a query.